In the TallaTor menu designer, the handling that reacts to the menu being unloaded or resized only works the first time an adorner activates for a given menu instance. On later activations, such as reselecting the menu after its designer already exists, unload cleanup and size syncing stop responding. Both should work on every designer activation.

Right now the activation path checks `m_Menu.Designer == null` and treats that as the first activation. Inside that branch it syncs the design size, cleans up children, calls `TranslateMenuToLeftTopCorner`, creates the `TallaTorDesigner`, and also hooks `Menu_Unloaded` and `Menu_SizeChanged`. Once the designer exists, later activations skip the whole block, including the hooks. If `Menu_Unloaded` unsubscribes (it probably does, though I still need to check), a reactivated adorner never gets `Unloaded` or `SizeChanged` again.

I'll move only the two subscriptions out of the null check, to just after it, and keep the one-time size sync and designer creation inside it. I'll update the comment so it no longer claims the hooks happen only once. The risk is double subscription. I need to confirm that `Menu_Unloaded` removes both handlers, otherwise `Menu_SizeChanged` would fire more than once per resize. A test should activate, unload, and reactivate the menu, then check that one resize triggers `Menu_SizeChanged` exactly once.